Command-definition modules set each item's input control type with different enums. There are at least five spellings of the same two or three kinds of control (MyInputControlTypeEnum, enuInputControlType, InputControlType with upper-case members, GUI_InputControlTypeStruct, and an InputControlItemTypes enum inside ClsDataEnumCollection). The printer configuration module uses yet another, InputControlTypeEnumeration, with a DropDownList member. This makes the definitions hard to read and hard to keep consistent. The printer module should use the single shared enum that the other modules are moving to, so that every list, text box and check box is declared the same way everywhere.

The printer configuration module builds a long run of command items inside With blocks. Each item gets InputControlType from InputControlTypeEnumeration. Free-text fields such as server name, printer name, user name, password, location, comment, share name, separator file, data types, start and stop times and the two priorities use TextBox. The operation choice, the port list and the attribute lists for direct, hidden, published, rawonly, queued, enablebidi, keepprintedjobs, workoffline, enabledevq and docompletefirst use DropDownList.

The problem is naming, not behaviour. The other command modules each reach for their own enum to say the same thing. Net_Config, Net_Computer and Net_Print_Job use MyInputControlTypeEnum. Reg_Unload uses enuInputControlType with Combobox and Textbox casing. Reg_Export uses InputControlType.COMBO_BOX, TEXT_BOX and CHECK_BOX. PowerConfig_ChangeSetting uses GUI_InputControlTypeStruct with ComboBox and TextBoxOnly. PowerConfig_Set_SecurityDescriptor casts from ClsDataEnumCollection.InputControlItemTypes. All of them are being pointed at InputControlTypeEnum with ComboBox, TextBox and CheckBox, and this module has to follow or it becomes the odd one out.

The mapping here is mechanical. Every TextBox becomes InputControlTypeEnum.TextBox. Every DropDownList becomes InputControlTypeEnum.ComboBox. DropDownList is a different word, so I need to confirm it meant the same fixed list of entries that ComboBox means elsewhere. The items that use it are fed through IncrementComboIndex and SetComboBoxData into ComboBoxItems, the same collection the other modules fill for their combo items, so ComboBox is the right target.

An alternative would be to keep the local enum and alias it, or leave this module alone since it probably compiles either way. That defeats the purpose, because a reader should see one name wherever a control type is set. I also won't touch anything else on these items. The ForceTextValueColorToSwitchColor flags, the DependencyPolicies strings such as "-x+-p^13~24", the SharedValuesGroupIndex values 52, 53 and 54, and the IncrementComboIndex(True, True) ordering ahead of each SetComboBoxData run are all tied to other text by the comments next to them, and they stay as they are. The password field keeps IsPassword and its lack of AutoQuote. The separator file keeps its FileOpen browse dialog.

Edge cases are mostly about the enum values themselves. If anything downstream stores or compares the numeric value of InputControlType, the new enum's numbering for TextBox and ComboBox has to line up with what the old enums produced, or saved state and renderer switches could misread a control. I still need to check where InputControlType is consumed, probably a form builder that chooses between a text box and a combo. Once every module has moved over, the old enum declarations are probably dead and can be removed. That needs a search, because any module I haven't converted would then fail to compile.

For testing, the useful check is that this module's items produce the same controls as before. Each text field should still render as a text box, and each of the operation, port and attribute lists should render as a combo with the same entries and values, for example COM1 mapping to com1 and "yes" mapping to +direct. A test that walks the built item list and asserts each item's InputControlType against the expected TextBox or ComboBox, along with the ComboBoxItems values for a few lists, would pin down that only the naming changed.